Polygons exported to KML show the wrong colours in viewers such as Google Earth. A red border or fill comes out blue, and vice versa, because KML expects colour as alpha, blue, green, red, not alpha followed by the usual RGB hex. The exported border and fill colours should match the colours set on the shape.

At the moment the style writer builds each KML color string from the opacity byte, formatted as two hex digits, followed by MapUtils.ColorToHex of the colour with its leading character stripped. That helper probably returns a web-style "#rrggbb", so the result is aarrggbb. KML reads aabbggrr, so the red and blue channels come out swapped for both the LineStyle and the PolyStyle colours. Green and alpha are right, which is why greys and pure greens come out fine.

I'll write the four bytes directly: the opacity byte, then BorderColor.B, .G and .R (and the same for FillColor), each with x2. This is better than reversing the helper's string, because it doesn't depend on its case or prefix. The opacity handling stays as it is. The comment saying 0.5 gives "80" still holds. I'll reword it to state the byte order. A test should export a pure red border with default opacity and check for "800000ff". It should also use an asymmetric colour to pin the channel order for both styles.